The test helper's click does not behave like the example's "click" script command. It can land on a texture that shows the text, and after loading a level it runs only one extra short frame. Tests should click exactly as scripts do, so both reach the same state.

Today Play.Click has its own copy of the click logic. It finds the last visible element showing the text, skipping only "text" and "label" kinds, clicks its centre and runs a 1/60 frame. If the level changed, it runs one more 1/60 frame. Program.Click also skips "texture" elements, and after a level change it calls Host.Run(0.1f). The two copies have drifted apart, so a test can click something the script would not, or check the screen before the new level has settled. I could copy the texture filter and the Run call into Play, but that leaves two copies to drift again.

Instead I'll make Program.Click public and return false when nothing shows the text. The "nothing to click shows" message moves into the switch's "click" case, so script output stays the same. Play.Click then calls it and keeps throwing InvalidOperationException with its existing message when it gets false. A test should pin three things. A text shown only by a texture makes Play.Click throw. A level-loading click leaves the host run a tenth of a second after the frame. A missing target still throws.